In the main menu's tune-up purchase code, the power and handling upgrades check and charge against each other's cost variables. Power is checked and charged using the handling cost, and handling using the power cost. All three costs come from the same league value today, so nothing looks wrong yet. But if the costs ever differ, players would be charged the wrong amount. Each upgrade should check and charge its own cost.

Three local costs are set up from PlayerData.persistentData.league.tuneupCost: p, h and b. Going by the names and the tuPower/tuHandle/brake ordering, p is probably meant for power, h for handling and b for the third attribute. The t == 1 branch raises tuPower but compares teamMoney against h and subtracts h. The t == 2 branch raises tuHandle but uses p for both the check and the deduction. The t == 3 branch already pairs with b consistently. Right now all three values are equal, so behaviour is identical either way. The bug is latent: it shows up as soon as someone gives power and handling different prices.

My fix is to swap the variables in the two branches so each uses its own cost in both the affordability check and the subtraction. Keeping the check and the charge on the same variable matters. Otherwise teamMoney could go negative or be refused wrongly. I leave the upgrade formulas and the b branch alone. A test should make p and h differ and assert that buying power deducts exactly p, buying handling deducts exactly h, and a purchase is rejected when teamMoney is below that attribute's own cost.